The objective setup hard-codes its tuning numbers: where the objective cycle wraps, and the base requirement for each objective type (single-colour and any-colour bubbles to destroy, bottom-row, column and diagonal combos, survival time, bubbles to accumulate, score). The game already keeps shared tuning values elsewhere, so changing a base amount or adding an objective means hunting through this method, and the two can drift apart. The wanted outcome: the cycle length follows the defined objective count, and each first-cycle requirement comes from the shared tuning values. Per-cycle growth and gameplay stay as they are.

When the next objective starts, the code increments m_nCurrentObjective and resets it to GameObjectives.FIRST_OBJECTIVE once it reaches 9, bumping m_nAllMissionsCompletedCount. The switch then sets each objective's requirement as a literal base plus a per-cycle growth term. The bases are 20, 60, 4, 4, 4, 60.0f seconds, 20 and 1000, and the growth terms are 10, 25, 2, 2, 2, 30, 10 and 2000. The 9 is a bare number cast against the objective counter, and nothing ties it to the number of objectives that actually exist.

The problem is duplication, not wrong output. The wrap bound repeats what GameObjectives should already know, and the bases repeat tuning that probably lives in GameVariables. If someone adds an objective or rebalances a base in one place, this method silently keeps the old number. I plan to compare against GameObjectives.MAX_GAME_OBJECTIVES. I will take the bases from GameVariables.NUM_SINGLE_COLOR_BUBBLES_TO_DESTORY, NUM_ANY_COLOR_BUBBLES_TO_DESTROY, NUM_BOTTOM_ROW_COMBOS, NUM_COLUMN_COMBOS, NUM_DIAGNOL_COMBOS, TIME_TO_SURVIVE, NUM_MULTI_COLOR_TO_ACCUMULATE and NUM_SCORE_TO_ACCUMULATE. Before relying on them I still need to confirm that they exist and that their values match today's literals. Above all, MAX_GAME_OBJECTIVES must be 9, or the cycle length changes.

I keep the growth multipliers as literals. They are separate design choices, and no matching shared values are known to me. Moving them too would widen the change beyond removing duplication. The three combo objectives currently share the rule "4 plus 2 per cycle". I give each its own base because the tuning side apparently distinguishes them, even though they may all equal 4 today. The comment above the wrap check should stop citing "9" and "1 through 8" and describe the behaviour in terms of the last objective. The example comments such as "20, then 30" describe the current values. They go stale if the constants change, and I should note that.

On types: the old check cast m_nCurrentObjective to int. That suggests the field may not be plain int, or the cast was redundant. Since the switch cases and FIRST_OBJECTIVE are GameObjectives members assigned to the field, it is probably an int holding int constants. Still, the uncast comparison must compile. For survival time, the old code cast the cycle count to float. Multiplying an int by 30.0f promotes anyway, so dropping the cast is fine if TIME_TO_SURVIVE is a float. If it is an int, the sum is still a float. In the draw code, the (float) cast on m_nGraphID * 512 is likewise unnecessary because int converts implicitly to float. Dropping it is cosmetic cleanup.

Edge cases centre on the wrap. The check is >=, so reaching exactly MAX_GAME_OBJECTIVES resets to the first objective and increments the cycle count once. If MAX_GAME_OBJECTIVES means "count of objectives" rather than "one past the last id", an off-by-one could skip or repeat an objective, so I need to check how the ids are numbered. The survival case still leaves m_nObjectiveRequirement at its Reset value, and this change does not alter that.

A test should step through objectives from a fresh state and check a few things. The cycle should wrap immediately after the last objective back to FIRST_OBJECTIVE. m_nAllMissionsCompletedCount should increase by exactly one per wrap. For every objective type, the requirement on cycles 0, 1 and 2 should equal its shared base plus the unchanged growth term. With the constants at today's values, the results should match the old literals exactly: for example 20/30/40 single-colour, 4/6/8 combos, 60/90 seconds, and 1000/3000/5000 score. This confirms the refactor is behaviour-neutral.